On this stair-style class, the distance-valued properties mark their unit type with a bare number cast to the AutoCAD unit-type enum. Examples are Width, Nosing, the landing extensions, the per-flight heights, UserPathOffset and RequiredPathLength. A reader cannot tell what kind of unit is meant without looking up the enum values, and a typo in the number would go unnoticed. Please make these annotations state plainly that the properties are distances. Property grids, unit formatting and all other runtime behaviour must stay exactly as they are today.

Right now every length-like property in this class carries an attribute written as `[UnitType((Autodesk.AutoCAD.DatabaseServices.UnitType)1)]`. That covers Width, MinimumLandingStartExtension, MinimumLandingEndExtension, the two "WithTread" landing extensions, MinimumHeightPerFlight, MaximumHeightPerFlight, DistanceFromNarrowEdge, AdditionalLandingWidth, Nosing, UserPathOffset and RequiredPathLength. The cast gives the attribute the enum value 1, and that value decides how the property is formatted and parsed in the property palette. The code works, but the intent is hidden behind a magic number and a fully qualified cast.

The real issue is readability and the chance of error. Anyone adding or reviewing a property has to know that 1 means "distance" in this enum. Nothing stops someone from writing 2 by mistake and getting angle formatting on a width. The enum has a named member for this, so the attribute should use it: `UnitType.Distance`. I am assuming Distance is the member whose value is 1. I still need to check the enum definition before relying on that, because the whole point is that the compiled metadata stays identical. If Distance were any other value, this would quietly change how every one of these properties is displayed.

I considered keeping the fully qualified form, `Autodesk.AutoCAD.DatabaseServices.UnitType.Distance`, to avoid any doubt about name resolution. Inside the attribute's argument list, `UnitType` could in principle be ambiguous between the attribute class and the enum. In C#, though, the attribute name resolves to the attribute type by itself, and the argument expression is an ordinary expression where `UnitType` should bind to the enum. That only holds if the enum's namespace is imported in this file, or if no other `UnitType` type is in scope there. I need to confirm the using directives and check that no Aec-side type named UnitType shadows it. If the short form does not compile cleanly, I fall back to the qualified name. The important part is the named member, not the shortened prefix.

I am not touching the surrounding attributes such as Category. Their order relative to UnitType varies from property to property, and that order has no effect on behaviour. The property bodies also stay as they are: the unsafe getters and setters calling into Module1, the Interop.Check calls and the GC.KeepAlive calls. This is a purely declarative cleanup. I also want to scan the rest of the class, and probably sibling classes in the same namespace, for any other cast-to-enum UnitType attributes. Properties that are not distances, such as angles or unitless counts, would need their own correct named member rather than Distance. Within this class, every property that uses the cast has value 1, so all of them map to the same name.

There are no runtime edge cases, because attribute arguments are compile-time constants and the stored value should not change. The only real risk is the assumption about the numeric value of Distance. A name clash would show up at build time rather than at runtime.

For a test, I would use reflection on each of these properties and assert two things: the UnitType attribute is present, and its value equals the Distance member and also equals 1 as an integer. That pins both the intent and the unchanged metadata. It would also catch any later edit that swaps in the wrong unit for a dimension property.